Closing the overlay does not really end it. The window goes away, but the thread that pumps its messages appears to keep running, so every overlay shown and closed probably leaves a background thread behind for the life of the app. Closing should fully end the overlay, thread included. There is also a smaller visual problem: the overlay's backdrop is supposed to be acrylic glass, but what appears is a plain blur. The backdrop should show the acrylic effect the code already claims to request.

In `Loop`, `_proc` sends every message straight to `DefWindowProcW`. That is enough for painting, because `UpdateLayeredWindow` does all the drawing. It is not enough for shutdown. A close probably reaches the window as a posted `WM_CLOSE` (the constant exists for that), and the default handling of `WM_CLOSE` destroys the window. Destroying a window never posts `WM_QUIT` on its own, though. The message loop below the window setup therefore never sees a quit, keeps waiting for messages that will never come, and the thread lives on with no window.

The fix belongs in the window procedure, in the usual place: when `WM_DESTROY` arrives, call `PostQuitMessage(0)`, then still hand the message to `DefWindowProcW`. That ties the end of the loop to the window actually being destroyed, whatever triggered the destruction. The alternative would be to post `WM_QUIT` from the disposing side next to the `WM_CLOSE`. That splits the teardown across two posts and would probably let the loop exit before the close is processed, leaving the window alive. Handling `WM_DESTROY` avoids that ordering problem.

This needs a `WM_DESTROY` constant (0x0002) beside `WM_CLOSE`, and a `PostQuitMessage` import from user32. The comments above the wndproc also have to change, since they currently say it does nothing. Separately, `ACCENT_ENABLE_ACRYLICBLURBEHIND` is set to 3. In the accent-state numbering, 3 is plain blur-behind and acrylic is 4. The name is right and the value is wrong, which explains the flat blur. Changing it to 4 fixes the backdrop without touching any call site. `ACCENT_DISABLED` stays 0.

A test should show that after the overlay is closed or disposed, its loop thread actually exits, for example by checking that a join on it finishes. It should also check that showing and closing several overlays in a row does not pile up threads. The acrylic change is visual and is best checked by looking at it on a system that supports acrylic. It is worth confirming there that the overlay still renders acceptably where acrylic is unavailable.